The World class lets callers reach the same shared state under many names: the pause flag, the current game state, the pause and resume calls, the talking flag and the camera object each have one or more aliases. That makes the code hard to read and search, and lets the names drift apart over time. We want one name per shared object on World, with the aliases gone. Every caller, including the game camera, should use those single names. Camera behaviour must stay exactly as it is now: pausing, talking bubbles, fly transitions and the Midera roar sound.

The camera reads World through alias names throughout. Its per-frame update checks `World.musicMode` to skip the house zoom and corridor/forest handling, and compares `World.CurrentState` against `World.States.HOUSE`. It also refreshes the hero's speech bubble when `World.isSlendermanTime && World.musicMode`. The fly-in calls `World.switchHeroToStop(false)`. The fly-out calls `World.SetCompSleepSecondsForOK()` and then picks the camera state from `World.CurrentState`. The Midera roar attaches a `SoundPlayDestroy` to `World.midera.gameObject`. World's own summary says these are several names for one field per group. So none of them is separate state, only another route to the same value.

I'm trimming World down to one name per object, which is what breaks the camera. Once the alias properties are gone, every use in this class has to move to the remaining name or it won't compile. As I read the alias groups, `musicMode` is `paused`, `CurrentState` is `gameState`, `switchHeroToStop` is `Pause`, and `SetCompSleepSecondsForOK` is `Resume`. `isSlendermanTime` probably maps to `Hero.IsTalking`, and `midera` to `gameCamera`. I want to confirm each of those pairings against the alias definitions before swapping. Renaming a flag to a look-alike that reads a different field would change behaviour without any error.

The other way to do this is to keep the aliases as thin forwarding properties and mark them obsolete. That only spreads the problem out, and the whole point is that a reader sees one name. Each alias here is a plain getter or a one-line call, so a direct replacement keeps semantics and costs nothing. I'll keep the control flow exactly as it is: the same conditions, in the same order, with the same `isOnTarget` toggling on landing and take-off. Nothing else should move.

A few spots need care. The comment above the speech-bubble refresh names `World.musicMode`. It has to say `World.paused` now, or it will point at something that no longer exists. The roar sound goes on the object behind the old `midera` name. If that really is the camera object, which is what the grouping suggests, the sound's lifetime and position stay the same. If it isn't, the roar could start following a different object, so this pairing needs a check. The fly-out path stops talking while paused and then resumes, so the order of `StopTalking` before `Resume` stays as it is.

Other callers use the same aliases, so removal has to happen across the project together. Corridor already needs `settings` and `invariantCultureInfo` in place of `rv` and the odd culture name. PoltergeistStatic needs `gameState` in place of `rx`, and its remaining `ࡓ.ToString(World.ࢰ)` call also has to move to `invariantCultureInfo`. The rest of the project still needs a search for each removed name, including the hero, HUD and time-event code, before the aliases can be deleted.

Tests should fix behaviour, not names. With the world paused in house state, the house zoom and the corridor/forest handlers don't run. When the hero is talking and paused, the speech bubble still refreshes. Starting a fly with stop requested pauses the world. Finishing it restores the previous camera position, stops talking if paused, resumes, and sets the camera state from the current game state. The Midera roar sound component lands on the same object as before. A clean build with the aliases removed is the first check.